In the item kinds test file, the culture helper is reached through a `using static` import, while the neighbouring call already writes `Helpers.WriteItemKinds()`. The file should call its helpers one consistent, qualified way so readers can see where each helper comes from.

The test file imports `ItemEditor.Tests.Helpers` with `using static`, and only one spot relies on it: the German-culture export test calls `InCulture("de-DE", ...)` unqualified. A line above, the same test calls `Helpers.WriteItemKinds()` with the class name. So two helpers from one class appear in two styles. The bare `InCulture` looks like a local or framework method, and the static import stays at the top mainly for that one call.

I'll drop the static import and write `Helpers.InCulture`. Behaviour doesn't change: the test still runs the export under de-DE, asserts "Export Successful!", and checks the CSV header line. Before deleting the import I need to confirm nothing else in the file calls a `Helpers` member unqualified, or the build breaks. Making everything unqualified would also fix the inconsistency, but the qualified style already appears here and needs fewer edits. No new test is required. The existing export test passing under de-DE shows the rewrite is correct.